The per-frame code that reads each object's floor number from its ChangeOrder component is cluttered. GameManager, and BoxGoDown2 likewise, store every component in a temporary local first. Some of those locals use PascalCase names like PlayerOrder and KeyOrder, which look almost identical to the camelCase fields they feed. Make these reads compact and unambiguous without changing any behaviour, so the update logic is easier to follow.

In GameManager's update, each frame the code fetches ChangeOrder from the player and from key, box, bigBox and door at index preStage. It keeps each component in a local named PlayerOrder, KeyOrder, BoxOrder, BigBoxOrder or DoorOrder. Only afterwards does it copy orderFloor into playerOrder, keyOrder, boxOrder, bigBoxOrder and doorOrder. Those locals are never used for anything else. Their names differ from the fields only by the first letter's case, which is an easy thing to misread. I'll have each field read its value directly with GetComponent<ChangeOrder>().orderFloor. I'll leave the stage-indexing comments as they are, because arrays still need one entry per stage.

Caching the components once instead of fetching them every frame is tempting. But preStage follows stage.stageNum, which can probably change while the game runs, so a cached lookup could go stale. That is a behaviour change, and this is meant to be a pure tidy-up. A missing component throws a null reference exactly as it does now. The same cleanup applies to the three reads in BoxGoDown2. Nothing new needs testing beyond checking that the floor values still match the component values on each stage.